The shared KeyPress handler on the run-details page of the sample sheet wizard is named after a "plate ID", yet the page has no plate ID field. The handler filters typed characters for the Run ID, Project Name, Experiment Name, Investigator Name and Description boxes, and for the string-type workflow setting boxes built at runtime. The misleading name sends anyone reading or debugging the input filtering looking for a plate field that does not exist. Please rename the handler so it matches the run-ID-centred naming the page already uses, with no change to which characters are accepted.

On this wizard page one method filters keystrokes for almost every free-text box. It starts from m_InvalidCharacters. If the sender's Tag is non-null, it switches to a path-friendly character set. The designer code wires it to tbRunID, tbProjectName, tbExperimentName, tbInvestigatorName and tbDescription. The code that builds workflow-specific controls attaches it to every plain TextBox it creates for a String-type parameter. SequenceTextBox controls for other parameter types do not get it. The method is called tbPlateID_KeyPress, but nothing on the page is a plate ID. The name is a leftover, and it hides the method's real purpose.

The TextChanged side already has a name: tbRunID_TextChanged is shared by the run ID, project, experiment and investigator boxes. Using the same pattern for the KeyPress handler gives tbRunID_KeyPress. The two shared handlers then read as a pair anchored on the first field, tbRunID, which has TabIndex 0. I considered a more descriptive name, something about filtering invalid characters. That would break the convention the page already follows, and the designer-generated wiring would look inconsistent next to tbRunID_TextChanged. Matching the existing pattern is the smaller, more predictable step.

This is a pure rename, so every reference has to move with it. The method declaration changes. The runtime subscription in the workflow-controls loop changes. The five designer subscriptions in InitializeComponent change, and I edit those by hand to match. The comment above the Tag assignment names the handler when it explains that a non-null Tag selects the path character set. If I leave that comment alone it points at a method that no longer exists, so it gets the new name too. After editing I will search the whole project for tbPlateID to catch any other references, such as a .resx entry or another partial class. If one is missed, the build fails on the method group, so a stale reference cannot slip through quietly.

The handler body stays exactly as it is: the invalid-character array, the Tag check and the path set. The Tag rule keeps working the same way. Boxes whose label contains "Folder", "Contaminants" or "RNA" still get a new object() Tag, and so still use the path character set. The event signatures are unchanged, so the KeyPressEventHandler delegates still bind. The designer's explicit System.Windows.Forms.KeyPressEventHandler form and the runtime code's short form both stay valid.

One edge case is the Windows Forms designer. If the designer file is regenerated later, it writes whatever method name the event bindings hold, so the name has to be consistent in both places. It also must not collide with an existing member. tbRunID_TextChanged exists, but tbRunID_KeyPress probably does not, and the compiler would report a duplicate anyway.

There is no behaviour to test beyond what already holds, so a check should confirm that nothing changed. Typing a character from m_InvalidCharacters into tbRunID, tbDescription or a string workflow box must still be rejected. In a box whose label includes "Folder", the path character set must still apply. A successful build confirms all the wiring still resolves.